A device object built with the parameterless constructor crashes with a null reference while it sets up its DeviceInfoObject, because it always reads product details from its DDF, which that constructor never assigns. Such devices should initialize without error and simply leave the product type, series and subseries unset.

During setup the code creates the DeviceInfoObject and wires up DeviceOperationHolder and ID. It then copies ProdType, ProdSeries and ProdSubseries from quamevikDdf.Product. The existing comment already says the parameterless constructor never assigns quamevikDdf's product, so on that path the dereference of quamevikDdf throws. I'll guard the product copy on quamevikDdf being non-null and skip the three assignments otherwise. I won't invent default values, because a placeholder product type could be mistaken for a real one. The ID assignment and the DataChanged subscription stay as they are, so renames and ID changes keep syncing either way.

The check covers a null quamevikDdf only. If quamevikDdf is set but its Product is null, the code would still throw. Whether that case can happen probably needs a look. Callers that read ProductType on a device built without a DDF will see unset values and may need checking too. A test should construct the device with the parameterless constructor and assert that initialization succeeds with the product fields unset. A second test should construct it with a DDF and assert that the three fields match that DDF's Product.